The tree refiner's HTML rendering carries redundant temporary variables that only alias other values. A local `key` merely copies the loop's `facetname`, and `myWidthValue` merely copies `this.Width`. This noise makes the code harder to read and review. The sibling web parts and handlers are being cleaned up in the same way. The rendered markup must stay exactly as it is.

Today the two foreach loops that build `selectedFacetsValue` and `refinerDisplayNamesString` each assign `facetname` to a local `key`. They then use `key` both in the concatenation and in the dictionary lookup on `selected` and `displayNameMapping`. Later, `myWidthValue` is set from `this.Width` only to be passed through `SecurityElement.Escape` into `String.Format`. None of these locals is modified or reused, so they add nothing but indirection. I'll use `facetname` and `this.Width` directly.

I'm not reworking the loops into `String.Join` or similar, even though the `is_first` pattern invites it. The goal is a pure cleanup with identical output, matching the other files, which only inline redundant locals or fold declarations into their assignments. The separators ("|" and "=") and the escaping calls stay untouched. The format argument order also stays the same, so the width still lands in the same placeholder. The one thing that could change behaviour is `this.Width` being read at a different moment, but nothing in between reassigns it. A test should render the control with several selected facets and display names and confirm the HTML is byte-identical to before.